SxFunnelChart silently renders an empty chart when Data is given as a float[] (or another numeric array besides double[] and int[]). Other chart types accept these sequences. The funnel chart should show every value as a stage too, so its input handling matches the other charts.

Today the funnel's data conversion has explicit branches for double[] and int[], and then an IEnumerable<object> branch. Arrays of value types such as float[] or decimal[] are not IEnumerable<object>, so they skip every branch and reach the final Array.Empty<object>(). The existing comment already admits this. I could add a typed branch for each numeric array type, but that list would never be complete. Instead, after the IEnumerable<object> branch, I add a fallback on the non-generic System.Collections.IEnumerable. It casts each element to object and builds the same { value, name } shape. Each name comes from Labels when one exists at that index, otherwise "Stage N". I exclude string, because a string is enumerable as characters. I also update the comment so it stays accurate.

For the test, I extend the shared chart-rendering test that already covers bar, pictorial bar and pie charts. It renders SxFunnelChart with a float[] of three values, and the existing assertion checks that the first series' data has length 3 for every draw.